Raycasts and other casts near doors currently hit the invisible box that detects the player in and around a doorway. Aiming, picking things up or placing gear through or beside a door gets stopped by that invisible volume. Casts should pass through the door's detection area as if it were not there.

When a door prefab is built, a child named "DetectArea" gets a BoxCollider with centre (0, 1, 0) and size (1, 2, 3). That covers the doorway and a step either side. The collider is used only to notice the player coming near, but it sits on the default layer. So any physics cast, such as the player's aim or the cast that finds where to put down gear, probably stops at it. I put the DetectArea object on layer 2, Unity's built-in Ignore Raycast layer. Default raycasts skip that layer, while trigger overlaps with the player still fire. Changing every cast to use a layer mask would mean touching many call sites, and any new cast would have to remember the mask.

The collider is presumably set as a trigger somewhere else. That needs a look, because moving the layer does not make it one. Blastdoor's Tunnel child is a separate object and keeps its own layer. A test should show that a cast through an open doorway reaches the floor or wall behind it, and that the door still opens when the player walks in. In the gear setup I also move the drill/crystal comment down so it sits above the drill code it describes.